Tooltip-style text boxes that sit near the right or bottom edge of the 1280x720 screen can spill partly off-screen. Above-right or below placement is chosen even when the box does not fit there. The box should only go to the right or below its anchor point if the whole box stays visible, so players can always read it.

The placement tries four spots around `point` in order: above-left, above-right, below-left, below-right. The left and top checks already account for the text size through `width + 33` and `height + 33`. The right and bottom checks only test `point.X + 33 < 1280` and `point.Y + 33 < 720`, so they ignore the box's own size. A wide box anchored at, say, X 1100 passes the right check and then runs past the screen edge. That is the bug. I'm keeping the same structure and order of preference and making the right and bottom tests size-aware. The box is the text plus 8, pushed 30 pixels away, with a few pixels of margin, which gives `point.X + width + 41 < 1280` and `point.Y + height + 41 < 720`. The left and top tests keep their current form. If none of the four spots fits, the point still stays where it is.

I'm also updating the comment so it says the fit is for the box, meaning the text plus 8. Its 200x40 at (100, 300) example still resolves to (130, 230). I should confirm that the drawing code elsewhere really pads by 8 on each axis. Tests should cover an anchor near the right edge with wide text falling back to a left placement, an anchor near the bottom falling back to an above placement, the documented example, and the case where no spot fits.